Delivery packages have no way of proving that placed EXR sequences match what was validated. Re-hashing each placed sequence should yield a digest comparable to the sequence checksum validation already reports, so an item counts as verified only when the count and digest agree.

Right now ValidationStage computes the sequence checksum in a private instance method, ComputeSequenceChecksum. It combines the xxHash64 of every file, in sequence order, into one xxHash64 digest. On any exception it logs a warning through the instance's _log and returns null. The delivery stage needs exactly this digest. Only that makes a re-hash of placed frames comparable with the source, or with the manifest's expected checksum. A second hashing routine in the delivery code would risk drifting on ordering or the combining rule, and then matching sequences would show as mismatches.

So I make the method internal static and pass the logger in as a parameter instead of reading _log. The existing call site passes _log, and the doc comment notes that delivery reuses the digest. DeliveryStage's own logger type differs from ValidationStage's, so the parameter is a plain ILogger. A null return still means the hash failed, and callers should probably treat that as a failure rather than as a match. A test should pin down that the same file list yields the same digest whether it is called from validation or delivery, and that the digest changes when the order changes.